The framework setup test confirms that setup files, the tasks directory and the StartUp server entry exist. It never checks that the monitor configuration the config dialog reads is deployed and readable. A missing or malformed monitor file would only surface in the dialog, so the test should catch it.

Right now this setup test asserts a handful of things: that UserSetupCommun.xml exists under Setup/Framework, that the AppTasksSetup special directory ends in Setup/CommonTestsAndGames/Tasks, and that the StartUp server folder holds exactly one file. Nothing exercises the "10MonitorConfig" app-data area that the config dialog builds its monitor lists from. I want the test to read it the same way the application does, through framework.ServerAppDataFiles.LoadFileAsXmlClass. Checking for the file's existence would not be enough, because deserialization has to succeed too.

The lookup has two steps. First I load MonitorsTypes.xml into MonitorsTypesAndFiles. Then I take the first entry in monitorsFiles, append ".xml" to its monitorsFile name, and load that file as MonitorsParams. Asserting that Monitors[0].resWidth equals 1920 pins down a concrete value, which probably matches the default shipped data; I still need to confirm that against the deployed file. Calling .Result is acceptable in a synchronous Fact. If either list is empty, the indexing throws, and that counts as a clear failure.